Turning off the sensor option or the communication option that bit 2 controls does nothing. The setter only sets its bit, so once stored it never clears. Setting the property to false should clear just that bit and keep all other option bits.

Today the setter parses OptionSensoric into num and writes back num OR'd with 1 when value is true, or with 0 when false. The OptionCommunication setter does the same with 4. So false leaves the text unchanged, and a bit that was set once stays set for good. The comments describe only the true case, for example "4" becoming "5" and "2" becoming "6". Nothing in the code handles clearing.

The fix is to pick by value: OR in the mask when true, AND with the mask's complement when false. That keeps the other bits, such as the Ethernet and Profibus bits the comment mentions. Replacing the whole string would lose them. If parsing fails, num is 0, so false gives "0", which matches what happens today. A test should check that "5" with false becomes "4" for the sensor option, that "6" with false becomes "2" for communication, and that true still gives the examples in the comments.